Several XML doc summaries in the generated visualisation helpers talk about bookkeeping rather than behaviour. They say "old name, as the callers call it" and "no line gives its body". Examples are the helper that translates a configured text, the colour-pair and layout-record converters, and the text-list lookup. To someone reading IntelliSense or the source, these remarks mean nothing, and they make the code look unfinished.

The summaries should say only what each member does, what it takes and returns, and who calls it. The behavioural details they give today must stay.

These summaries mix two kinds of content. One is real behaviour. The text helper translates through fsa against Commands.SystemName and falls back to the text as it stands. The colour pair and the visuinterfaces.LayoutRecord hold the same fields in the same order, so SetTimeMode and SetConfig can run them back into a FilledColorScheme and an ElementLook. The text-list lookup gives the current language, else the list's default. The other kind is meta-commentary: "the same call under the old name ukw", "old name, beside umg on the same calls", "no line gives its body". That commentary says nothing about what the member does at runtime. It also reads as an admission that the documentation is incomplete.

I could rename umh and its siblings to readable names, which would seem to make the "old name" remarks moot. But the callers in the date/time, range selector and alarm code use these names, and renaming them would ripple well beyond documentation. I am keeping the identifiers and fixing only the wording. Where a reference still helps the reader, such as "beside umg on the same calls" or the list of callers (DateTimeElement6.3, DateTimeElement6.8, visuelemsdatetime_, DateRangeSelector, the alarm table), I keep it and drop only the qualifier about old names and missing bodies.

The main risk is cutting too much. The field layout (INT, two LWORDs, two DINTs, INT), the fallback rules and the caller lists carry real information and must survive word for word. I also need each summary to stay well-formed XML and to keep the line wrapping readable after the clauses come out. Some sentences, like "(old name, as the range and time selectors call it; no line gives its body)", need rephrasing rather than plain deletion so they still parse as English.

The same phrasing appears elsewhere, and I am cleaning those in the same pass so the codebase reads consistently. That covers GlobalData's field notes, the date/time globals, TimeStruct.SetValueGeneric, LabelTextProvider, Ysm, the footer's yyu, ElementConstants and the __GlobalContext holder. There is no behaviour to test, since only comments change. The checks are that the project still builds cleanly, with no XML doc warnings, and that a search for "old name" and "no line gives" across these helpers comes back empty.